In the new order dialog, a user can mark a client in the client list and switch straight to the Автомобиль tab without confirming the client first. The car page then has no client set, and pressing Добавить there fails with a NullReferenceException. The order wizard already handles this on Next: it takes whatever client is marked in the list, and if none is marked it stays on the client page. The dialog should behave the same way, so that users cannot reach the car page without a client and the crash goes away.

Today frmCreateNaryadDefault only passes a client on to the other pages through SetClient. That happens when ctrlClients reports a selection it acts on, or when ClientCreated fires. Marking a row in the client grid is not enough. If the user clicks the car tab right after, c_client is still Nothing and ctrlCar has no client, which is probably why Добавить there ends in a NullReferenceException. Nothing stops the tab switch.

I want to handle this at the tab switch itself, in tabPages.Selecting. Guarding Добавить on the car page would not be enough, because the user would still land on a half-set-up page. The handler does nothing when a client is already set or when the target is tapClient. Otherwise, if ctrlClients.SelectedClient is Nothing, it cancels the switch. If a client is marked, it stores it in c_client and pushes it to ctrlCont and ctrlCar, which matches what the wizard does on Next. I set the client directly rather than calling SetClient, because I am not sure SetClient has no side effects of its own, such as switching tabs, that would re-enter Selecting. That still needs a look. Once a client is set, later tab changes pass through untouched.

The test creates a client, opens the dialog through CreateNaryad(0), and drives it from Application.Idle once the form is visible. First it tries to move to tapCar with nothing marked and checks that the selected tab is still tapClient. Then it searches for the client by name, adds its row to grdItems.SelectedRows, moves to tapCar again, and reads ctrlCar's private c_selectedclient field. The test pins down two things: the page stays when nothing is marked, and the car control ends up with the marked client's ID.